GetImageAddWordCallBack is meant to return the named image with the given text drawn on it, without changing the cached image. Today callers get an image without the text. The returned image should carry the text while the cached one stays clean.

Right now the method makes `new Bitmap(image)` inline and passes it straight to SetGraphics. The text is drawn on that copy and `callBack` runs, but no reference to the copy is kept. The method then probably returns `image`, which is still the cached instance. So the caller gets the untouched cached image, and the drawn copy is thrown away. The existing test even pins this down by asserting that the result is the same object as `GetImage("keyboard.png")`. The doc comment says a copy is made but never says what comes back.

I could draw on the cached image directly, but that would change every later caller's view of it. Instead I'll reassign `image` to the new Bitmap and hand that, cast to Bitmap, to SetGraphics, so the existing return should yield the drawn copy. I'll still check that the return really uses `image`. The callback still runs after DrawString and before `gp.Dispose()`. I'll state in the doc comment that the copy is returned. The test should now assert NotSame against the cached image and keep checking that the callback was called.